When the category query returns no rows, or anything else fails while reading font settings, building fonts or loading categories, the form opens with an empty category menu and shows no message. The user cannot tell why the menu is missing. An empty result should just leave the menu empty without being counted as an error. Real failures should show the user a warning.

Right now the code after the tab-building loop always assigns TabPages[0] to xtraTabControl_Category.SelectedTabPage. When the query returns no rows there are no tab pages, so that index throws. The catch block around the whole font and category section is empty, so the exception disappears and the menu is blank with no explanation. That empty catch also hides genuine problems, such as a bad font setting or a failed load.

I'll treat the two cases separately. Selecting the first tab only when TabPages.Count is greater than 0 makes an empty result a normal outcome and keeps it out of the catch. In the catch I'll show ex.Message in an XtraMessageBox with the "اخطار" caption and a warning icon, owned by this form. The form should still open after the user dismisses the warning. Rethrowing would stop the form from opening, which is why I prefer the warning box. A test should check that zero rows gives no message and no selected tab, and that a forced failure shows the warning and the form still opens.